The method that builds the PSY indicator title entries is hard to follow. Its locals have generic numbered names that say nothing about which series they belong to, so a reader has to trace each one back to `value1` or `value2` to tell the PSY line from its moving average. I want the names in this title-building code to say plainly which series each belongs to, so that later edits to the PSY legend are less error-prone. The titles, their formatting, colours and up/down arrows must stay exactly as they are now.

Today the method looks up the previous bar's `index_item_data` through `GetPerNextDate(dateTime, -1)`. It defaults two strings to "--" and, when `item` is present, fills them with `value1` and `value2` formatted as "F3". Then, for each visible entry of the first two in `lineInfoList`, it computes a nullable up/down flag against `preItem` and adds a `MainTitleArgs` labelled "PSY:" or "PSYMA:". The flaw is only in readability. `value1Str`, `value2Str`, `upOrDown1`, `upOrDown2`, `arg1` and `arg2` encode position, not meaning, and nothing ties "1" to PSY or "2" to PSYMA except the label literal several lines away.

I'll rename the locals after the series they represent: `psyText` and `psyMaText` for the display strings, `psyUpOrDown` and `psyMaUpOrDown` for the direction flags, and `psyArgs` and `psyMaArgs` for the title arguments. I'm leaving `item.value1` and `item.value2` alone. They are fields on the shared data type and are probably used by other indicators, so renaming them would reach well beyond this method. Pulling the two near-identical branches into a helper is also tempting, but that changes structure rather than naming and is a separate decision. All of these names are local, so nothing outside the method needs to change.

The rename must not alter behaviour. The "--" defaults, the "F3" format, the label prefixes, the `ColorIndex` lookups, `DefaultParamThickness`, the `IsShow` checks and the comparison logic all stay as they are. The direction expression still dereferences `item` whenever `preItem` is non-null, even though the strings guard against a null `item`. That deserves its own look but is outside this rename. A test should pin down the current output: the label text "PSY:" and "PSYMA:" with three decimals, "--" when the current item is missing, a null arrow when there is no previous item or the values are equal, and the right colour index for each line, shown only when `IsShow` is set.